Several things in the sample explorer break in ordinary use. Opening a second web sample that uses the same C1 assemblies copies only the directly referenced assembly into its Bin folder, not the assemblies that one depends on. Choosing VS2002 when its tools variable is not set crashes instead of reporting that launching is not possible. Changing the file filter leaves the cached assembly-folder lists empty until a new instance is created. Screenshot and window-title paths assume backslashes, so they fail where the separator differs. Every web sample should get its full dependency chain, and these cases should behave sensibly.

The worst problem is in `_resolvingReferences`. It returns a flag, `added`, that the repeat loop in `GetSources` uses to decide whether another pass is needed. `added` is set only when an assembly is new to `globalAssemblyList`. For the first web sample that works. For a second sample that references the same C1 assembly, its dependencies are already in the global cache. They still go into `localAssemblyList`, but `added` stays false, so the loop stops after one pass and only the top of the chain (A) reaches that sample's Bin. B and C never do.

What the loop really needs to know is whether the local list grew, wherever the entry came from. So I record `localAssemblyList.Count` at the start and return whether the count is now larger. I prefer this to setting the flag in the cache-hit branch as well. It covers every path that adds to the local list, including any I might miss, and the method's values are already copied out before the loop, so counting the live collection at the end is fine. The loop still ends, because it stops as soon as a pass adds nothing new.

The VS2002 path reads `VSCOMNTOOLS` and calls `Trim` on the result straight away, and the comment even admits this throws when the variable is missing. That happens in two places: the fallback when VS2003 is absent, and the explicit `_vs70` branch. I guard both with a null check and leave `_devenv` null, on the assumption that `RunValid` then reports false. That should be confirmed rather than taken for granted.

The file-filter setter clears `vs70`, `vs71`, `vs80` and `vs100`, but `_init` runs only in the constructors. Any use of the same instance after changing the filter therefore sees null lists. Calling `_init()` in the setter refills them. `_init` runs before `_fileFilter` is assigned, so I need to check whether `_init` depends on the filter. If it does, the assignment has to come first.

Separately, I am adding a helper, `_getKeyDirs`, that walks the subkeys of an AssemblyFolders key and collects each subkey's non-empty default value as a folder, closing each subkey as it goes. Where the directory readers should call it still needs a look. The likely target is wherever the AssemblyFolders key is read today, so that a folder registered under its own subkey is found.

Finally, I replace the hard-coded backslash in the screenshot path with `Path.Combine`, and use `Path.DirectorySeparatorChar` when taking the last folder name for the window title. Test paths built with `Path.Combine` would otherwise produce wrong screenshot paths and titles on a non-Windows runtime.

Tests should pin down several things. Launching two web samples that both register C1.Web.A, where A references B and B references C, must leave all three at the registered file version in each Bin. Setting VS70 with both tools variables unset must not throw and must give `RunValid` false. Selecting a sample must load its screenshot.